Several cartridge mappers behave wrongly for larger or unusual carts. On MBC1, writing the low bank register drops the upper bank bits. On MBC5, the bit-8 register cannot clear bit 8, low-byte writes lose it, and 128 KB RAM carts get only one bank. MBC2's 512 RAM cells do not repeat across the window. The MBC3 clock loses partial seconds at each latch, and an RTC cart without RAM does not keep its clock between sessions. MBC7 keyboard tilt gets stuck instead of reaching both ends. Big games and clock games break. All of these should match hardware.

The MBC1 handler for 0x2000-0x3FFF takes Value & 0x1F, turns 0 into 1, and uses that as the whole bank. So any bits 5-6 set through 0x4000-0x5FFF are lost the moment the game changes its low bank. I plan to OR in ActiveROM & 0x60 after the 0-to-1 step. That keeps the quirk that only the low five bits are checked for zero: with bits 5-6 at 2, writing 0 gives bank 0x41, not 0x40. The existing check that ignores banks past the end still applies to the combined number.

MBC5 has two bugs. A write to 0x2000-0x2FFF sets NewROM = Value, which drops bit 8. A write to 0x3000-0x3FFF ORs Value bit 0 into bit 0 of the current bank, when it should set bank bit 8. Writing 0 there can never clear anything. The fix is to build each write from the other half: (ActiveROM & 0x100) | Value for the low register, and (ActiveROM & 0xFF) | ((Value & 1) << 8) for the high one. The RAM table also maps size 3 to four banks and every other nonzero size to one, so a size-4 (128 KB) cart gets one bank. Adding a case for 16 fixes it and keeps the comment in step.

For MBC2, the RAM read indexes the bank with Address - 0xA000 directly. MBC2's bank is only 512 cells, so reads above that go out of the array's range instead of repeating. Taking the offset modulo the bank's length keeps full-size banks as they are and makes short ones repeat through 0xA000-0xBFFF. The write path probably needs the same look. For the MBC3 clock, the update adds whole seconds from TimeDiff and then sets LastTime = Now. Any fraction of a second is thrown away, so frequent latches make the clock run slow. Moving Now back by TimeDiff.Ticks % TicksPerSecond before storing it carries the remainder into the next latch. A clock-only cart (type 0x0F, no RAM) should also save its clock. The saving side needs a look, since it is probably gated on RAM being present.

The MBC7 keyboard tilt code subtracts 3 from SensorX/SensorY and then clamps with the comparisons inverted. "> 0x769" pins any normal value to the end, and "< 0x7FF" snaps it to 0x7F5. Swapping the comparisons lets the value walk down to 0x769 and jump back past centre when it is above 0x7FF. The Y axis gets the same fix.

The tests need a wider Banked helper. It writes only the low byte of each bank number, so banks over 255 cannot be told apart. Writing the high byte at offset 1 lets Read16 check bit 8.

The tests should pin down these cases:
- MBC1 on a 6-sized ROM: bits 5-6 kept (0x45), and zero on the low bits giving 0x41.
- MBC5 on an 8-sized ROM with size-4 RAM: bank 0x0F kept apart from bank 0, bit 8 set and kept across low writes (0x100, 0x12A), and set and cleared again (0x1FF, then 0xFF).
- An MBC2 read at 0xBE10 mirroring 0xA010.
- An RTC latch with LastTime 600 ms back reading 0, then 1 after another 600 ms of sleep.
- A clock-only cart keeping its hours register across Shutdown and reload.
- MBC7 tilt with Wiimote off: 60 frames of right/down giving 0x769 on both axes, then left jumping to 0x809 and climbing to 0x895.

That test must restore UseWiimote and clear KeysDown so later tests are not affected.